When the user denies the phone-state permission that the PIN screen (PINBiometricActivity) asks for, the app must not crash. The screen should close with no result and leave the requesting screen as it was, so the user can retry. This applies to NQR activation and NQR payment, and the tests should prove both.

Today the NQR tests in this file only cover the happy path. Tapping btnActivateNQR, or btnSaveBeneficiary on the NQR payment confirm screen, opens PINBiometricActivity, and the test goes straight to Pin(). Nothing checks what happens when the user denies the ReadPhoneState permission, which is probably where the crash shows up. The shared base class is gaining a helper for this, DenyPin<T>(). It feeds a Denied result into OnRequestPermissionsResult on the PIN activity, asserts that the screen has no "CRASH", and asserts that T is back on top. The other test files already use it for transfers, bills, balance, account numbers and limits.

For NQR activation I tap btnActivateNQR, then call DenyPin<NQRServices>(), then tap again and enter the PIN. For payment I tap btnSaveBeneficiary, call DenyPin<NQRCodePaymentConfirmActivity>(), tap again and enter the PIN. The retry matters. It pins down that the requesting screen still works after a denial, and that the submerchant number and balance change only once. Since the balance must still come out at 120750, a denied PIN must not leave half a payment behind.